When a call through the gateway times out, it silently reconnects and sends the same request again. The server usually is still running the first request, so an update or SQL insert can be applied twice, for example leaving two rows where one was intended. A timeout should instead reach the COM caller as an error that names the timeout, and the work should run only once. A sign-in that fails on communication or timeout should also raise an error instead of passing quietly. Replacing the app server endpoint should not leave the old channel open.

Today the `TimeoutException` handlers in `AS_ApplyUpdates` and `EjecutarSQL` call `InicializaServer()` and then repeat the operation on the new channel. A client-side timeout does not cancel the work on the server, so the repeated call is a second execution. For inserts, or updates that fire triggers, that means duplicate data. The login check throws a `COMException` only when `ProgramLogin` returns 1. Per the existing comment, a communication or timeout failure returns 0, so it slips through and the gateway keeps going with a session that never logged in. `Set_Appserver` also overwrites `com` and leaves the old channel open.

I will turn both timeout handlers into a `COMException` whose message starts with the exception type's full name, followed by the class's `Message` value, so a COM caller can tell a timeout from other failures. I am not adding an idempotency scheme. The gateway cannot know whether the server finished, so reporting the timeout is the honest result, and the caller can reconnect. A failed login returns 0 but puts the integer 0 in `g_data_out`, where a real login returns an array. So I will also throw when `g_data_out is int`, using `g_Txterror` as the message. In `Set_Appserver` I will abort the existing channel, if there is one, before building the new one. Abort rather than Close, because the channel may be faulted or still waiting on a call that timed out. The comment about DBNull mapping then needs to speak of a single retry path, since the timeout one is gone. The other catch paths that still retry probably deserve a later look.

The tests should force a short `OperationTimeout` on the channel, make the server do slow work, and expect a `COMException` mentioning `TimeoutException`. They then reconnect via `Set_Appserver`, log in again, and check that exactly one row exists.